The generated interop wrappers give the value that BeginNativeCall returns, and that is then passed to EndNativeCall or HandleDestroyed, a different name depending on the file. Most files call it `__callStartTime`, but at least one calls it `__nativeCallToken`. The first name suggests a timestamp, yet the value serves as an identifier that ties the end of a traced native call to its beginning. Anyone reading traces or generated code is misled, and the mismatch between files makes them harder to review and grep. Every wrapper should use one consistent name that says what the value is.

Every traced native call in these wrappers follows the same pattern. It captures the result of InteropTrace.Log.BeginNativeCall with the function name and handle, makes the CoreRT_* call, and then hands that captured value to EndNativeCall together with the result and error handle, or to HandleDestroyed for destroy calls. In this file the constructor, the Ranges getter and the Ranges setter all hold that value in `__callStartTime`. Elsewhere, the NetworkLocation destroy path uses `__nativeCallToken`. The value's only job is to pair the end of a call with its start, so "start time" names what it might be computed from rather than what it is used for. The differing names also show that the generator or hand edits have drifted.

I'm standardizing on `callId` across the Distance, DisplayFilter, DisplayFilterDefinition, DistanceCompositeSceneSymbol and NetworkLocation wrappers, and probably other generated files too. I'm dropping the double-underscore prefix for style reasons. The prefix exists to avoid collisions with user-facing parameter names, but `callId` is unlikely to clash in these bodies. I still need to grep each touched method for an existing `callId` parameter or local. Only the local name changes. The call order, the arguments to BeginNativeCall and EndNativeCall, the KeepAlive placement and the error checks all stay as they are, so behaviour is identical. The remaining variables, such as `__result`, `___result` and `__errorHandle`, keep their current names. If a template generates these files, it has to emit the new name too, or the next regeneration will bring the old ones back.

No runtime behaviour changes, so a test only needs to confirm that the wrappers still compile and that a traced call still logs a matching begin/end pair with the same identifier. A quick search for `__callStartTime` and `__nativeCallToken` should come back empty once the change is done.